The WeChat migration sheet still appears for users who have already migrated or already linked WeChat, when it should only reach users who have done neither. Separately, the campaign description from the feature flag metadata probably isn't landing in the sheet's campaign text.

Right now `shouldShowMigration` is true when the user is not migrated OR has not associated WeChat, as long as they haven't seen it. So a migrated user without a linked WeChat account, or a linked user who isn't migrated, still gets the migration sheet. The comment says migration takes priority over the campaign, so that user doesn't see the campaign until a later check. I'm changing the condition to require both `!isUserMigrated` and `!hasUserAssociatedWeChat`. Because `shouldShowCampaign` needs at least one of those two to be true, the two conditions become mutually exclusive. A half-done user now falls through to the campaign if they haven't seen it.

For the campaign description, `ShowSheetForWeChat(true, url, campaignDesc)` passes it positionally as the third argument. That third parameter is probably some other optional parameter, not `campaignDescription`. Naming the argument binds it correctly without changing the signature. I still need to check the method signature and any other callers. Tests should pin down all four migrated/associated combinations against the seen flags, and check that the description reaches the sheet.